The local version history file can end up corrupted. Rewriting it opens the existing file without clearing it, so when the new serialized history is shorter than what was on disk, old bytes stay after the new data. The next read then sees garbage or fails. Every rewrite should leave exactly the current history in the file and nothing else.

Right now `UpdateVersionInfo` adds the entry to the in-memory `versionInfo` list and serializes the whole list through `MessageData`. It writes the bytes to `AssetPath.filepath + AssetPath.assetloaclMD5` through a `FileStream` opened with `FileMode.OpenOrCreate`. The other write path, the one that saves `versionInfo` to a given `url`, opens its stream the same way. `OpenOrCreate` leaves the existing length alone, so a shorter payload overwrites only the start of the file and the old tail stays. The doc comment on `UpdateVersionInfo` even records this behaviour. The fix is to open both streams with `FileMode.Create`, which truncates an existing file and creates a missing one. I'm not adding an explicit `SetLength` after writing, because `Create` already truncates the file to zero length before the write.

I'll update the doc comment so it says the file is replaced. A file that doesn't exist yet behaves as before. A test should write a long history, then write a shorter one to the same path, and check that the file length equals the new serialized length and that the history reads back cleanly.